The honey slot property no longer builds. The shared game types it depends on have been renamed across the project: tile slot property types, primary property types, tile colours, special tile and swap types, the bonus type enum, and the game context singleton. The honey code still refers to the old names, including an enum, MatchBonusType, that the rest of the game no longer uses. I want honey brought in line with the new names so the project compiles again. Honey must behave exactly as before: which tiles reduce it, when trapped slots block it, and how the tile-remover bonus clears it.

The honey property reports its slot type as TileSlotPropertyTypeHoney. When a match touches its slot, it checks the primary property of the tile on top. Filled, Flower and Pinata tiles always let honey update. A Morph tile lets it update if the morph colour lies inclusively between TileColorCyan and TileColor6. Otherwise it updates only if an activating special has a tile type or swap type other than TypeClear. A Trapped property on the slot stops the update. An activating special whose bonusType is MatchBonusTypeCellReinforcement sets the count to 1 and skips the material change and the particle. On teardown it returns the "honey_bg" prefab using GameContext.Instance.ObjectPoolLimits.

None of these names compile any more. The sibling property classes already use the short forms: Breakable, Alarm, Trapped, Special, Colored, Morph and Vortex. They also use GameContextModel<AppConstantsMessage, AppConstants>.Instance in place of GameContext.Instance. Elsewhere, SpecialSwapType.None is the "no special" value, and the special-bonus check in the other properties is now BonusType.BonusTypeTileRemover. So this is a translation job, and the risk sits in how each old member maps to a new one.

For the primary types, I map the three "always update" cases to Colored, Special and Breakable. These are the ordinary coloured tile, the special tile and the breakable tile in the new set, and they probably match what Filled, Flower and Pinata meant. Morph stays Morph. For the colour window I use Color1 through Color6, keeping both bounds inclusive so the range still covers six concrete colours. A value such as Tile.Color.Any should then still fall outside it and take the special-activation branch. I can't be fully sure these pairings are exact, so they need a check against the enum definitions. Similarly, TypeClear becomes None on both SpecialTileType and SpecialSwapType, so the test stays "some special is actually active". The bonus check moves off the retired MatchBonusType onto BonusType.BonusTypeTileRemover, following the other properties. I considered adding aliases for the old names instead, but that would leave two vocabularies in the codebase, so I am not doing it.

Beyond this file, any remaining users of GameContext.Instance or the old enum names in the unlisted files still need a sweep. I also need to confirm that the prefab lookup and object pool limits behave the same through the new context type.

Tests should cover the following cases. Honey decrements under a Colored, Special or Breakable tile. Under a Morph tile it decrements when the colour is Color1 or Color6 and not when the colour is outside that range with no special active. It also decrements under a Morph tile when a special with a non-None tile or swap type is active. A Trapped slot returns false. A tile-remover bonus forces the count to 1 without a material change or particle.